This job form still names its table and column names through the shared name holders: the `TN` table constants and the `fld.j` / `fld.bs` column constants. The rest of the work on these forms refers to tables and columns by their plain names. While the form depends on those holders it cannot be built or maintained alongside that code. The form should use the same plain table and column names and behave exactly as it does now. That covers the matching-job date fill, the BGBL template lookup and the POD-based job number.

Three handlers in this form build a WHERE clause for `WSLayer.GetJobByCondition`. In mode "N" the clause matches on shipping line, vessel and POL. In mode "M" it also excludes the current job by `JobID`. When any row comes back, the first row's ETD, ETA, closing date and AMS date are copied into the date editors. The comment notes that row order is whatever the query returns. Elsewhere, the export path selects the `BGBL` row from the cached `TemplateType` table and needs exactly one match. The POD handler looks up the port code in the cached `Port` table and passes it to `WSLayer.NewPODJobID`. Every table name in these places, and every column name in the three handlers and the `NewPODJobID` call, comes from `TN.*`, `fld.j.*` or, in one spot, `fld.bs.JobID`.

The problem is that dependency. The sibling code being written in the same namespace addresses data with literals: `dsJob.Tables["Job"]`, `dr["JobID"]`, `dr["ETD"]` and so on. Those holder classes probably aren't meant to remain the way names are resolved. I'll check whether they still exist and what else uses them before deciding whether anything else needs touching. Either way, this form should stop depending on them.

One option is a small set of private constants in this form to stand in for the holders. I'd rather not. The neighbouring files use inline literals, and a second, local naming scheme would only drift. The names involved are few and stable: `ShippingLine`, `VesselID`, `POL`, `JobID`, `ETD`, `ETA`, `ClosingDate` and `AMSDate`, plus the tables `Job`, `TemplateType` and `Port`. Inline strings keep the form readable and consistent with the rest. The clause-building code is repeated three times and is a candidate for a shared helper, but folding it together is a separate change. I'll keep this one to names only, so behaviour is easy to compare.

The real risk is that a literal differs from what the constant held. First, I need to confirm that `fld.bs.JobID` and `fld.j.JobID` both resolve to `JobID`. `NewPODJobID` receives that name as its first argument, and a different value there would change the generated number.

Case matters as well. A `DataSet` table lookup by name tries an exact match first and falls back to a case-insensitive one, so a wrong case there might not show up. Column names inside the SQL text, though, depend on the server collation. So I'll match the existing spelling exactly rather than rely on either being forgiving. The `EscapeSql` calls on the values stay exactly where they are. The fixed string `"TemplateTypeID ='BGBL'"` and the `PortID` filter already used literal column names, so only their table names change.

A test should pin down the clause text for both modes and check that the right columns and values appear in the right slots. It should also check that a matching job fills all four date editors from the first row, and that an empty result leaves them unchanged. For the export path, it should cover one, zero and several `BGBL` rows, where the last two stop with a message. For POD, a port with a code should produce a new job number, and a port missing from the cache should leave the number unchanged and show no message.